The promotion panels and the shared formatting helper use different names for the same value types, so a target or condition saved by one panel is not recognised when it is loaded or formatted elsewhere. All of them should agree on one naming, so that values round-trip and display with the right decimals.

Right now the promotion panels each write their own name for the same kind of value: "Amount", "Absolute" or "Discount" for an absolute discount, and "Percent" or "Percentage" for a percentage one. The condition panel writes "Amount" with the operand "Greater". PromotionHelper checks only one name from each family. GetConditionValue gives 3 decimals only when the type equals the Amount condition value type. GetTargetValue uses IniSetting.PriceDigist only for Discount. So a target saved as "Amount" or "Absolute" never reaches the PriceDigist branch, and loading only restores a radio button when the string happens to match that panel's own name. I am settling on one vocabulary: SalesTotal with Min for conditions, AbsoluteDiscount and PercentDiscount for targets, and SalesTotal or PLU for target types. The helper has to compare against these same names.

I could make the helper accept every old name as well. That would keep the inconsistency alive, so I will not. One open point is promotions already stored under the old strings. They would stop matching, so I still need to check whether a data conversion is needed. Tests should check three things. GetConditionValue(12.5, SalesTotal) returns "12.500". GetTargetValue with AbsoluteDiscount uses PriceDigist. Each panel's GetValue output, fed back into its loader, reselects the same radio button and text.